The request processor and the server-side registration helper spell out fully qualified names such as Albatross.Common.Messaging.Request and Albatross.Common.IoC.Container, while nearby code uses the short names. Please make this consistent and easier to read, without changing any behaviour.

OnProcessing and OnProcessed declare their parameter as Albatross.Common.Messaging.Request[], yet ResolveHandler already takes a plain Request. That suggests the messaging namespace is probably imported already. ResolveHandler resolves the handler through Albatross.Common.IoC.Container.Resolve, keyed on request.GetType(), and releases it in a finally block. The registration helper's Register also calls the container by its full name. The long forms are noise, not a functional need. I am shortening them to Request and Container and leaving the resolve/execute/release flow exactly as it is.

For the short Container name to bind, each file probably needs a using directive for Albatross.Common.IoC if one is not already present. I also need to check for ambiguity: if any other imported namespace exposes a type named Container, the short name becomes ambiguous or binds to the wrong type. In that case a using alias is the better choice. These are protected virtual signatures, but the type itself is unchanged, so overriding classes are unaffected. No new test is needed beyond confirming that the build succeeds and that existing request-processing tests still resolve and release handlers.